Today the cooling demand in a simulation run only comes from the project's cooling rows, the ones in the cooling demand table with their project copy. Load profiles marked with a cooling type are ignored, even though the user assigned them to cooling. The cooling demand the building runs compute is ignored too. Both should go into the hourly cooling demand that the chillers have to cover. The result should also show how much cooling demand comes from buildings and how much from load profiles, in MWh, so users can trace where it comes from.

Right now `KaelteRechnen` calls `KaeltebedarfLesen(idProjekt)`. It builds the hourly series only from the cooling rows in `Z_Projekt_Kaeltebedarf` and their copies, using `BedarfsVorschauCtrl.ProjektVorschau`. It returns early with an empty series if the assignment or copy table is missing. Two sources never reach that series. One is load profiles in `Z_ProjektWaermebedarf` that carry a `Kaelte_Art`. The other is `KuehlbedarfKwh` from the building results. So `Kaeltebedarf_Gesamt` and the chiller coverage come out too low whenever either source is present.

For load profiles I'll do what the heat side does in `LastgaengeAddieren`. I read each `ID_Z` and `Faktor` (defaulting to 1.0) and take the hourly values from `Tab_WaermebedarfDaten`. `Stunde` is 1-based, so hour index is `Stunde - 1`. I keep only positive values inside the year and multiply them by the factor. I guard on the tables existing, and on the `Kaelte_Art` column existing, because older databases may not have it. A row counts only if its cooling type is non-empty, using IFNULL against ''. Whether the heat side already skips these rows is something I still need to check. The test should pin that down by checking that the heating sum does not change when a cooling profile is added.

For buildings I'll follow `GebaeudeAddieren`. I read the project's buildings through `ProjektGebaeudeCtrl` and run `GebaeudeBedarfCtrl.Rechnen` with the climate region of `klima[0]`. I add the positive hours of `KuehlbedarfKwh`, and I skip any result that is null, unsuccessful, or has no cooling array. Without a full year of climate data this part adds nothing. That is why `klima` becomes an optional parameter, so existing callers of `KaeltebedarfLesen(idProjekt)` keep compiling. Those callers will pick up load profiles but not building cooling.

Both extra sources have to be added before the early return for missing cooling tables. Otherwise a project with no cooling rows would lose them. So I fill the two parts first, sum them into `reihe`, and only then handle the table rows.

For traceability, `Laufergebnis` gets two arrays, `KaelteGebaeude` and `KaelteLastgang`. `KaeltebedarfLesen` takes an optional `e` and writes into its arrays when given, and into throwaway arrays otherwise. An alternative would be to return a tuple, but that would break the existing callers. When storing, after the existing UPDATE on `Tab_ErgebnisEnergiebedarf`, I look up the row ID for the result. I write both MWh values through `ErgebnisHerkunftPufferwegSchema.EnergieSchreiben`, guarded by `EnergieVorhanden()` so older schemas don't fail. The model needs the properties `KaeltebedarfGebaeudeMwh` and `KaeltebedarfLastgangMwh`. I still need to check that they exist and that the schema has the matching columns.

The test sets up cooling data and runs the schema. It inserts one profile with factor 1.5 and ten hours of 2 kWh, which is 30 kWh or 0.03 MWh. It asserts three things. The heating demand sum stays the same. The total cooling demand rises to the expected value. After a full run with no climate, the stored result shows 0.03 MWh from load profiles and 0 from buildings.